After a leaderboard connect attempt, the game marks itself initialised even when the Google Play connection is declined or fails. A later score submit or leaderboard open then goes ahead without a real connection. State should follow the actual connection result, and tests should cover both the declined and accepted cases.

Today LBConnect calls GooglePlayConnection.Instance.Connect() and then sets GameCenterInit to true unconditionally. A declined or failed connect therefore looks identical to a successful one, and the next SubmitScore or showLeader runs against a connection that does not exist. The fix is to set GameCenterInit from GooglePlayConnection.Instance.IsConnected straight after Connect(). I prefer that to setting the flag from some callback, because it reuses the connection's own state. If a real connect finishes asynchronously, IsConnected may still be false at that point, and that needs a look. Separately, the Facebook result handling should treat an empty error string the same as null, because some platforms return the empty string instead of null.

The tests have to change too. In the test harness the connect step probably asks for confirmation with a [y/n] prompt on stdin. With empty input, calling SubmitScore twice must still never reach Leaderboards, because the connection is refused and the flag stays false. With "y\n", the second SubmitScore should report leaderboard_highscore: 42. For showLeader, the test should expect the [y/n] prompt followed by Leaderboards rather than the old "connected" text.